The update check can go wrong because the native version-check call writes its results (top version, download URL, file name, size, checksum) into StringBuilder buffers created with no capacity. The native side may overrun or truncate these. The check should return complete values reliably in both update check paths.

Right now the version check creates five StringBuilders with the default constructor: topVersion, downloadUrl, fileName, fileSize and checkSum. It then runs the native check on a thread-pool thread through a delegate's BeginInvoke. When a StringBuilder is marshalled as an output buffer for native code, its capacity is the buffer size the callee gets. An empty StringBuilder has only a tiny default capacity, which is far too small for a URL or a checksum. The native side probably writes past the buffer or truncates the values. Either way the results are garbage or memory gets corrupted. I'll preallocate each one with a capacity of 1024.

The WPF control has the same pattern, with sb_topVersion, sb_curVersion and the others, so it needs the same fix. I'd rather not change the native signature to take explicit lengths, because that would reach into other code. I still need to check whether the native function assumes a specific maximum size, and make sure 1024 covers it. A test should check that a long download URL and a long checksum come back intact.